The test helpers move pieces by setting the mouse position and dragging, but they never check that a press at the spot where the piece is drawn actually reaches that piece. A piece hidden behind another collider, scaled out of place, or left without a collider would still pass, because the drag code drives the piece directly. We want the scene tests to fail whenever a user could not press a piece where the screen shows it. That means dragged cards, the UFO, dealt tiles, and turned dials, where the press lands in the dial's window. The press should be checked both at the piece's centre and slightly off it.

Right now DragThrough takes the transform the piece moves, either UIDragObject.target or the piece itself. It works out the pixel path toward the place and builds the Contacts against the parts, and nothing checks that a press reaches the piece first. PointAt only sets Input.mousePosition at the part's screen point and runs two frames. So the tests show that the game reacts once a drag happens, but not that NGUI would ever deliver that drag. I want DragThrough to press first, at the point where the moved object is drawn, and to require UICamera.hoveredObject to be the piece. Then a drag on a piece that cannot be pressed fails right away, with no misleading contact results.

I'll give PointAt an optional screen-pixel offset with a default, so existing callers keep working. I'll also add a helper that points at the piece's centre and at OffCentre, which is probably a user's typical off-centre aim already defined in this class. It asserts hoveredObject both times. Some pieces are pressed somewhere other than their own transform. A dial in P201 scrolls its digit strip through 1200 units while the collider stays in its holder. So the helper takes an optional "shown at" object, and the dial test passes the dial's parent. Checking off-centre matters because a collider that covers only a sliver around the pivot would pass a centre-only test.

Other things have to change because these checks are stricter. The P120 cards all sat at one spot, so I spread them 180 apart. Now the code's row lookup is real, and the wrong-card assertion moves from "2" to "5", with a display of 10 instead of 4. The dials need holders, a height on the digit widget, and colliders. Prefabs placed with SetParent(parent, false) need to sit outside the UI root's scale. P326's UI has to be left out of the drag sweep. Tests should assert pressability for the UFO, the dealt grid tiles, and each fed card.